Remote small ads do not show their creative. Each small ad's button image only gets a placeholder sprite whose name is the offer name or creative URL, so nothing real is displayed. Remote offers should play their creative from its URL so players see the actual ad.

Right now, when GL_SmallAdManager builds a "SmallAd" object, it gives the button image a fresh Sprite that carries only a name: offer_name for local offers and creative_url for remote ones. Nothing loads from creative_url, so a remote ad shows no content. For remote offers I plan to put a VideoPlayer on the ad object, set its url to offer.creative_url and call Play. The other path the code suggests is fetching an image into the sprite, but that handles only still pictures. Streaming through VideoPlayer needs no download code of my own.

Local offers drop the named placeholder sprite and get no player, so their visuals probably need a separate look. The click listener stays as it is. The Program hierarchy dump also needs to report a VideoPlayer that is playing, with its url. A test should check that a remote ad shows "(video <creative_url>)" in that dump and a local ad does not.